DriSubscriptionProxy is hard to read because of throwaway local names. The constructor passes the native tag-name buffer through an extra temporary. The subscribe method names its two attributes `item` and `item2`, which says nothing about what they are. I want these spots to read clearly, with names that describe their purpose, and with no change in behavior. This is a readability cleanup only.

The constructor allocates 255 bytes with Marshal.AllocHGlobal into a local `intPtr` and then copies that into `m_tagName` on the next line. The local is never used again, so I can assign straight into the field. The call to UpdateManager.MarshalStringToUnMan still passes 255, and the comment says that limit must match the allocation size and that Dispose frees the buffer. I keep both numbers identical and leave the allocate-then-copy order alone. A related change in another file makes the same kind of fix, renaming a bare `t` to `sessionProxy` in the session-proxy register and unregister helpers.

In the subscribe path, `item` and `item2` become `pollRateAttribute` and `lookupNameAttribute`. Nothing else changes. The list keeps capacity 2 and the same add order. The poll rate keeps its `(int)` cast, and the comment still warns that values above int.MaxValue wrap negative. The flags stay required: true for the poll rate and false for DoLookupName, and Subscribe is still enqueued with active: true. Because behavior is unchanged, no new test is strictly needed. Any existing coverage should still see the tag name marshalled and the two attributes arriving in the same order with the same values.